Two methods in the Arma 3 module declare local path variables they never use. The compiler warns about unused locals, and readers are left wondering whether those paths matter. The unused locals should go away, with no change to how the server is started or checked.

In the method that builds the AMPProcess, I compute appPath, kitPath, baseFilesPath and bePath. kitPath feeds bePath and is probably used further down, but baseFilesPath (the A3Files folder) is never read there. In the later method that checks for the server executable, only appPath and appExe are needed for the File.Exists check. kitPath, baseFilesPath and bePath are computed there and never used, most likely copied over from the launch method.

I'll just delete the dead declarations rather than find a use for them. Nothing reads them, and Path.GetFullPath and Path.Combine on these inputs have no side effects worth keeping. I still need to check that bePath and kitPath really are used in the launch method, and that nothing else in either method refers to the names I'm removing. A clean build with fewer warnings would confirm it. Behaviour doesn't change, so no new test is needed beyond the existing startup and missing-executable paths.